TPF text fields on tax forms compute a formatted value but never display it. A SIN or social security number stored as "046454286" with the SOC function should appear as "046-454-286". Date, phone and double values are formatted the same way and are also never shown. The field should display the formatted value after the page reloads, so users see properly formatted entries.

In the TaxFormTPFText formatting routine, each FunctionName branch builds a formatted string in the local s. The date branch inserts slashes, SOC inserts dashes, TELE adds parentheses and DOUBLE goes through DblToStringQCKey. Each of these branches then ends with a bare return. Nothing in the routine ever assigns s to the on-screen control, so every formatted result is thrown away. The early returns also skip anything placed after the switch.

My plan is to change those returns to break, so control leaves the switch while keeping s. Then I assign textField.StringValue = s once at the end. That gives every path a single place that writes the value, which is better than adding an assignment before each return and easy to miss in a future case. The field is private in the TaxFormText base class, so it has to become protected for the subclass to reach it. The DOUBLE branch must still set Justification to 4 before it breaks. A value that fails a length check still falls through to the generic handling. I will add a test that binds a SOC field to a nine-digit string, reloads the page and asserts that the NSTextField shows "046-454-286".